Typing quickly in the cocktail search box on the AI Cocktails essentials page can leave the list showing results for an earlier query. Overlapping animated searches race each other. Only the most recent search should fill the list, so the results always match what is typed.

ApplySearchAnimated is an async void method. It sets IsFiltering, normalizes SearchText, awaits a Task.Delay(150) on one path, then clears FilteredCocktails and refills it. Each keystroke probably starts another call. Nothing stops an older call from continuing after its delay, so two or more runs can interleave their Clear and add steps. The list can then show stale or mixed results.

I plan to keep a _searchVersion counter. Each call increments it and captures its own value, and after the await it returns if a newer call has started. That is lighter than threading a CancellationTokenSource through code that never observes cancellation. Since everything runs on the UI thread, a plain int is enough. One edge case is that a superseded run returns early, so IsFiltering relies on the latest run to reset it. I still need to check where it is cleared further down. A test should fire two searches back to back and assert that FilteredCocktails holds only the second query's matches.